The test that inactivates employee 1 on the server and then runs the sync task repeats the whole app start, configure and login sequence inline. This is boilerplate that other tests already share. The test should reuse the common login path for the external-order mode, so it stays short and in step with the other tests.

Right now the test starts the app with Aplicativo.Iniciar and calls Configurar with false against the test server. It then presses back on AndroidHost, waits for LoginViewModel, and logs in as user "1" with password "1234". Only after all that does it do the real work: set Inativo on funcionario 1 and start task 1 through ITaskService. The setup is duplicated, and it hides which order mode the test runs in. Other test files are also moving toward shared login helpers such as Aplicativo.Entrar. So I'll replace the inline sequence with a single call to EntrarNoModo(servidor, TipoPedido.PedidoExterno).

I still need to check that this helper reaches the same logged-in state. That means configuring with the same external-order setting that false stood for, and logging in as user 1 with the same password. Otherwise the inactivation step would be aimed at the wrong employee. The rest of the test stays as it is, including the assertions and the try block around the server. The test should still confirm the app's response once the logged-in employee turns inactive during the sync.